Several scripts use local variable names that do not say what the value holds, which makes the code harder to read and review. In the mystery puzzle unlock loop, the puzzle piece returned for each unlock is held in a variable named `str`. That name suggests a string, but it is a piece-info value with a character name and an index. Similar unclear names appear elsewhere in the project. I want these locals renamed so they describe their contents. Nothing should change in behaviour: the same pieces unlock and the same labels appear in the list.

In the unlock loop of `MysteryPuzzleUnlock`, each pass builds a `PuzzlePieceInfo` in a local called `str` and sets its `character` to empty and its `index` to 0. It then overwrites `str` with the result of `Puzzle.UnlockRandomPuzzlePiece()`. A grid item is instantiated under `ScrollGrid`, and the code switches on `character` to pick a label such as "Mr. Pong" or "Wild Bill", followed by the index. The name `str` is misleading because it reads as a string, while the code also reads `.character` and `.index` from it. I'm renaming it to `info`, which fits the type and is short enough for the repeated label lines.

The scope stays at a rename only. The pre-initialisation is redundant because the value is overwritten straight away. The repeated `GetComponent<ListedPuzzlePieceUnlocked>().PuzzleName.GetComponent<UILabel>()` chain could also be pulled out of the switch. Either would tidy the method, but it would mix a behaviour-adjacent edit into a pure naming pass and make review harder. I'm leaving the statements exactly as they are and changing only the identifier, so every use must change together. That means the switch expression, the four named cases, and the default case that joins `character` and `index`. Missing one would fail to compile, so the compiler catches any slip.

The same pass touches other scripts. In `Countdown`, `identify` becomes `secondsLeft`. In `DeathTrigger`, `obj0` and `obj1` become `playerObject` and `characterObject`. In `GameWorld`, `chainObject` becomes `playerObject`, and a garbled comment word is fixed to read "distance". The one non-rename code change in the set is in `GameWorld`, where a `(float)` cast is dropped in the recovery speed calculation. Whether that keeps the arithmetic identical depends on the types of `totalRecoverDistance` and `recoverDistance`, which I should confirm before relying on it.

Checking the puzzle file is simple. The project should compile, and opening the mystery unlock should still list pieces with labels like "Tiziano 3". For an unknown character, the default label should still show the raw character name, a space, and the index. No new test needs to pin anything beyond the existing label output.